In FrmCos08, when the free-selection option (rdbLibre) is checked, the filter built from the rows of dgvDestino leaves out the last row and reads the ident from the wrong column. So the report or query misses records the user picked and may filter on wrong values. Every selected row should be included, by its real ident.

In the rdbLibre branch, the loop runs iCont from 0 to dgvDestino.RowCount - 2, so the final row never gets into vCriterio. The existing comment even says so. Each pass also takes the value from column 0 and wraps it in NumeroSql as "ident=". Column 1 probably holds the identifier, so column 0 is likely the wrong source. Changing the bound to RowCount - 1 covers every row. The RowCount > 0 guard already keeps the loop from running on an empty grid. The trailing "OR " is then cut off with Substring(0, Length - 3), which still works because at least one term is always added.

One thing I should check is whether dgvDestino allows a user-add row. If it does, that blank row would now be included, and that may be why the old bound stopped early. A test should select one row and then several rows and confirm that every chosen ident, the last one included, appears in the criterio.